Opening a vault link freezes the app until the external vault program exits. If launching it fails, nothing tells the user. Separately, the domain check that prefixes a dot to the stored domain does so in the wrong case, so domain comparisons probably give wrong results. The app should stay responsive while the link is open, report launch failures, and compare domains correctly.

Right now OpenGkvLink starts SylaZaVault.exe under AppContext.BaseDirectory and calls WaitForExit, which blocks the calling thread (probably the UI thread) until the vault closes. It also never disposes the Process, and its catch block is empty. I'll make the method async void, since it is fire-and-forget from a command. I'll use WaitForExitAsync, wrap the Process in a using declaration, and show an error through MessageBoxUtil.MessageBox in the catch. That needs the Dalvetra.Utilities import. Because a failure message can now arrive while another dialog is up, the queueing in MessageBoxUtil is also being tightened so a queued box keeps its own callback. Async void is tolerable here only because every exception is caught inside.

In the two domain-matching branches, the dot is prepended only when domStr.Length equals uriStr.Length. That seems backwards: when the two are the same length, the match is probably meant to be exact. When the domain is shorter, the dot probably forces a label boundary in a suffix match. I'll change both to less-than so the fix stays consistent. Tests should pin down an exact host match, a true subdomain match, and a host that merely ends with the same characters, which should not match.